On the intermediate screen, challenge 5's Spanish title reads only "DESAFIO 5", but its English title says "BRUTAL CHALLENGE 5". The two languages should name the challenge the same way, so Spanish players also see it labelled as brutal.

In ManejadorEscenaIntermedia, the branch for VariablesGlobales.Desafio==5 sets two strings. DetallesDesafio is the Spanish text: "DESAFIO " plus the number, then "-BARRILES EXPLOSIVOS". DetallesDesafioIngles is the English text: "BRUTAL CHALLENGE " plus the number, then "-EXPLOSIVE BARRELS". A comment inside the branch points out this mismatch, but nothing explains why it should stay. The fix is to put "BRUTAL" into the Spanish string as "DESAFIO BRUTAL ", which reverses the word order the English uses. Once the mismatch is gone, the comment has no purpose and should be deleted.

I am not making the English drop "BRUTAL" instead. The English line looks intended, and the task asks for the brutal label in both languages. The other challenge branches probably deserve a quick look for the same kind of slip, but I will not change them without checking first. A test should confirm that with Desafio set to 5, DetallesDesafio equals "DESAFIO BRUTAL 5\n -BARRILES EXPLOSIVOS" and the English string is unchanged.